There is no end-to-end test for the serial killer's evidence sites on the map. On the killer's first day the map shows several evidence sites, and only one of them holds the evidence. Sending detectives to a wrong site should show a "not found" report with no picture and leave the murder's evidence unfound. Sending them to the right site should show the "found" report with the evidence image and mark the evidence as found. Afterwards all the sites should be gone. We want a test covering that flow so regressions in the detective investigation loop get caught.

The test file already drives the map through helpers: RunClosingMessages, Click, and OpenMessage. OpenMessage waits for a MessageListItem with a given title and clicks the first one it finds. That is fine when each title appears once. In the flow I want to test, the same murder message (MURDER1_TITLE) is opened twice. After the first click, that item probably stays in the scene for about a second while its exit animation plays. A second OpenMessage could then find the stale item and click it again, and the fresh message would never be opened. So I'll change OpenMessage to skip items whose Animator has the "Exit" bool set. I'll use the same predicate both for the wait and for the click, so the helper waits until a live item exists. This keeps existing callers working, since their items never have Exit set before they are clicked.

To set up, I start a new game on the day before SerialKillerStartDay. The first evidence visit apparently kills one detective, so I need two detectives on hand for the second visit. I'll mark today's single shift detective as WorksExtra, which mirrors what the shift window does, and then call InitializeNewDay. Then I load the Map scene, speed up time, wait for the SerialKillerMessageWindow, and close it.

The evidence sites are CallListItems whose private `call` field holds a SerialKillerEvidenceAssignment. There is no public accessor that I know of, so I'll read the field with reflection rather than add production code for a test. The test expects three sites, and ShouldGiveXP tells the right site from the wrong ones. For each case, wrong first and then right, I click a site. I assert that DispatchWindow.CurrentDispatch is a SerialKillerDispatchWindow and wait for DetectiveCardList.Current. Then I add up to two living employees' cards, asserting AddResource succeeds for each, and call Send. Filtering out dead detectives matters because one may have died on the first visit. Ordering wrong before right matters too: the right visit resolves the case, and the remaining sites probably disappear then.

After sending, I open the murder message and wait until SerialKillerEvidenceReportWindow is CompletelyOpen. Then I check three things. The report text should match the localized found or not-found message. An SVGImage should be present only for the right site. murder.EvidenceFound should equal the case. Finally I close the report and wait until it is no longer open. Once both passes are done, the last assertion is that no evidence sites remain.

The timeouts are arbitrary but generous: 30 seconds for the killer message and 2 seconds for UI transitions. Asserting Single on state.SerialKiller.Murders pins down that exactly one murder exists on the first day. If that assumption is wrong, the test fails loudly instead of checking the wrong murder.